When a house file is read back, a footing beam's saved section (the width and heights the user changed) goes into the calculation but never shows on the beam list. The row carries neither the values nor the changed mark. Editing a different beam can then drop the earlier beam's saved section. Saved beam sections should appear and be marked on their rows whenever the beam list is filled, so they survive edits to other beams.

CustomBetaVtSet walks .CustomVt and checks each saved line against NunoData by its first five fields, which are position and axis names. On a match it calls GerdPropSet, so the calculation data gets the saved section. The list view is never touched, though. It is filled from NunoViewVtData or BetaViewVtData in the routine near the end of the file, and that carries no user edits. The saved values never reach columns 6–8 and the row has no check mark. Probably the edit path rebuilds CustomVt from the marked rows, so an unmarked saved beam gets lost when another beam is edited.

I'll pick the list the same way the fill routine does: TaoListNunoVt when g_kisotypeindex is 1, otherwise TaoListBetaVt. For each matched saved line I find its row by the number in subitem 1, write c(5..7) into subitems 6, 7 and 8, and mark it. A line with no row gets only GerdPropSet, and the index >= 0 check covers an index of −1. Then the fill routine calls CustomBetaVtSet after TaoDataSet, so every refill (the preview button included) puts the saved sections back. Its return value can be ignored there. A test should save one beam's section, press preview, check that the row shows 200, then edit another beam and assert that CustomVt holds both entries with the first unchanged.